The FPCLib COM interop declarations mark members such as WaitForChanges, CancelWaitForChanges, GetDirtyFeatureMask and ImportAsNew with TypeLibFunc attributes that take raw integers: 1 for restricted and 0x40 for hidden. Readers have to know the type library flag values to tell what each one means. The doc comments make up for this by spelling out the numbers, and they do it differently from one file to the next. I want the attributes to say restricted or hidden by name, consistently across every FPCLib interface and class that declares these members. The flag values must not change, and neither may the member layout.

Right now this interface tags WaitForChanges and CancelWaitForChanges with TypeLibFunc(1) and GetDirtyFeatureMask and ImportAsNew with TypeLibFunc(0x40). These members have DispIds 0x6f, 0x70, 0x74 and 0x75. The summaries over WaitForChanges and GetDirtyFeatureMask explain the numbers ("TypeLibFunc(1) marks this member restricted", "TypeLibFunc(0x40) marks this member hidden"). So the literal is not self-describing, and the comment has to carry the meaning.

TypeLibFuncAttribute has a constructor that takes the TypeLibFuncFlags enum. FRestricted is 1 and FHidden is 0x40, so switching to the named members emits the same flag values. The DispIds, MethodImpl attributes and parameter marshalling all stay as they are. The member order stays the same, so the vtable alignment that the GetDirtyFeatureMask comment talks about is untouched. I could wrap the numbers in a local constant, but the framework already ships this enum, and the enum can serve the other bindings too. Once the attribute says FRestricted or FHidden, the comments only need to describe the behaviour. I'll reword them so they stop quoting the numbers. The GetDirtyFeatureMask comment will name FHidden instead, and the WaitForChanges note about hEvent holding only 32 bits stays.

The same members are declared again in the coclass and in the derived interfaces, which use `new` redeclarations. They carry the same literals, so I'll apply the same replacement there to keep everything consistent. I'll also drop the numeric mentions from their comments, such as "Hidden (0x40) member" and "Restricted member (TypeLibFunc 1)". It's probably worth searching the project for any other TypeLibFunc( usage with a numeric argument, so nothing is left inconsistent.

There's no behaviour to exercise at runtime. A useful check is to reflect over the interface and class methods and assert that TypeLibFuncAttribute.Value equals FRestricted for DispIds 0x6f and 0x70 and FHidden for 0x74 and 0x75. It should also confirm that the DispIds and the declared method order stay the same, which pins down that the type library metadata hasn't shifted.